When the power meter shows forward power but zero reflected power, the VSWR meter reads 0 and efficiency reads 0%. A perfectly matched load should show VSWR 1 and 100% efficiency, so the display misleads operators into thinking the system is broken.

Right now, in this block, forward and reflected are both converted to watts with PowerConversion.ToWatts. If either is zero, all four derived meters (m_vswr, m_returnLoss, m_rho, m_efficiency) are forced to zero and the conversion helpers are skipped. That guard is correct when forward is zero, because it keeps a reflected-to-forward ratio from being computed. It lumps the zero-reflected case in with it, though, and that case is physically a perfect match. A VSWR of 0 is not a valid reading, since VSWR is never below 1.

I'll keep the single guard and still not call the helpers. Inside it I'll separate the two cases: VSWR becomes 1 and efficiency 100 only when forward is non-zero. Rho stays 0, which is correct for no reflection. Return loss stays 0 as it is today. Ideally that would be a large or infinite value for a matched load, so it probably needs a look at what the meter can display. The comment above the guard also needs updating. Tests should check the following cases:
- forward > 0 with reflected = 0 gives VSWR 1 and efficiency 100;
- forward = 0 still gives all zeros;
- both non-zero still goes through the helpers.